The sun azimuth reported for a date and time is not a true bearing from north. A morning sun that sits south-east comes out as north-east, and an afternoon sun is mirrored the same way. The vector conversion also treats azimuth 0 as pointing to -Y rather than north at +Y. Anyone reading or entering azimuths gets wrong directions. Azimuth should be a compass bearing (north 0, east 90, south 180, west 270), and vectors should match it.

In SolarElevationSimple, az comes from Math.Acos of a clamped cosAz and is really measured from north. The branch comments treat it as measured from south, so the morning bearing is 180 − az and the afternoon bearing is 180 + az. A morning az of about 130° therefore comes out as 50°. AzimuthZenithToVector then negates the Y term, so azimuth 0 points to -Y. The two mistakes cancel in the vector: 50° through the negated cosine gives the same south-east direction as 130° through a plain cosine. That is probably why the vectors looked right while the reported azimuth number was wrong. The fix has two parts. The morning bearing becomes az itself and the afternoon bearing becomes 360 − az. The sign in front of the Y term goes, so north is +Y.

Changing only one function would break the vectors. Both must change together. Other callers that pass their own azimuths into AzimuthZenithToVector will now get a flipped Y, so I still need to check them. An hour of exactly 12 takes the else branch. A north-side result of 360 is folded back by the existing [0,360) normalisation. A test should check bearing ranges at 9, 12 and 15 o'clock. It should also check that the vector points south (Y < 0), with X east in the morning and west in the afternoon.